The session tests take longer than they need to. Several of them wait on fixed delays: the interval passed to Start for replaying events, a half-second pause before checking that no maximum speed was set, and a nine-second wait before reading the page's restricted-access and traffic-light distances. Together these make the suite slow to run locally and in CI. I want these tests to finish noticeably faster while still checking exactly the same behaviour, with the same assertions and ranges, so that quicker feedback does not cost coverage.

The tests drive a session by calling Start with an interval and a list of events, then either poll with Until or sleep with Task.Delay before asserting. The message-case test and the permission/internet test both use 250 for the interval. The permission test also sleeps 500 ms after the message text appears, to make sure MaximumSpeed stays 0. The restricted-access test replays its three events at 1500 and then sleeps 9000 ms before checking distanceToRestrictedArea and the other distances.

The slowness comes from these padded constants, not from the code under test. The Until-based checks already wait only as long as needed, so a shorter Start interval only makes them reach the condition sooner. I'm cutting 250 to 100 and 500 to 200. The negative check only needs enough time for a wrongly accepted speed to show up, and 200 ms should be enough. Rewriting the fixed sleeps as polling would be cleaner, but "stays at 0" can't be expressed as an Until, so shorter delays are the practical option.

The restricted-access test needs care. Its comment says the page gets distances every second, and the range 500–700 depends on how far the replay has gone when the assertion runs. So I'm scaling the interval and the wait by similar factors: 1200 and 8100 are 0.8 and 0.9 of 1500 and 9000 respectively, and that keeps the ratio of elapsed time to interval close. The test should still hit the same ranges. If it becomes flaky, I'll increase these two values together rather than widen the asserted ranges.